Field definition classes across the add-ons refer to the field type and subtype enums by several different member spellings: db_Alpha, st_Alpha, sftString, a_ALPHANUMERIC, Alphanumeric, st_None, stNone, AddressTypeNone, NONE and others. The IXVIVAN table definitions still use the old db_Alpha and st_None names. The SboFieldType and SboFieldSubType members are being settled on one plain naming (Alpha, Numeric, Memo, Float, None), and every definition has to use those names so the solution builds and reads the same everywhere.

In this IXVIVAN table definition file, three nested field classes each declare TYPE as SboFieldType.db_Alpha and SUB_TYPE as SboFieldSubType.st_None. Their sizes and names are left alone. The problem is naming drift. The companion definitions in CalvaRex, BelriLor, Velsario, Solmeto, Elravik, Minera and Syrivo each spell the same concepts differently. Some use a db_ prefix, some st_, one uses sftString and stNone, one a_ALPHANUMERIC with AddressTypeNone, and one Alphanumeric with NONE. The enums are moving to unprefixed members, so the old spellings have to go.

The fix is a straight rename in each class: db_Alpha becomes Alpha and st_None becomes None. I am not adding aliases or keeping obsolete members alongside the new ones. That would leave both spellings usable and let the drift continue. These are const fields, so the values are baked into callers at compile time. The whole solution has to be rebuilt, not just this assembly.

Edge cases I need to check. I assume the Alpha member maps to the same underlying SBO alphanumeric type the old name did, and that None still means no subtype. If the enum values were renumbered, any field that is already created or compared at runtime could behave differently, so that needs a look where the enums are defined. The Velsario field used sftString and the Minera one used a_ALPHANUMERIC; both now map to Alpha, which I should confirm is the intended meaning. Other files outside this set probably still use old spellings and must be updated in the same pass, or the build breaks. A test should assert that each definition's TYPE and SUB_TYPE resolve to the expected SBO field type and subtype when a user field is created. It should also confirm that field metadata on an existing database is unchanged.